The test helper that answers modal dialogs breaks down under Mono with file dialogs and with dialogs that open other dialogs. A file dialog that is still being laid out has no visible file-name box yet, and the helper fails on it. A dialog that stays open after its answer is not answered again. A dialog Mono shows a second time on the same form is not treated as new. A box opened by a button press can also be missed. Tests that save, reopen and save again through these dialogs need all of this to work reliably.

Right now AnswerOpenDialogs runs on a timer. It walks the open forms, and for every modal, visible form it takes the next queued answer, as long as the queue is not empty. The message box text, or else the form title, goes into Messages. A string answer is typed into the first ComboBox with DropDown style. First is used there, so it throws when no such combo exists. Then the helper either calls PerformClick on a matching visible button, synchronously, or sets form.DialogResult. Each form is answered once per tick, and each answer is dequeued the moment a form is seen.

Under Mono this goes wrong in a few ways. A file dialog can be modal and visible while its file-name combo is not yet visible or laid out. The answer gets consumed and nothing useful happens, or First throws. A file dialog can also stay open after its button is pressed because it was busy. On the next tick the helper treats it as a new dialog and takes another answer that belongs to a later box. Mono also reuses dialog forms, so the same form instance may appear again as a genuinely new dialog. Finally, PerformClick runs inside the tick. If the click opens another modal box, that box's loop blocks the timer handler, and the box is never answered.

My plan is to remember the form I last answered in _lastForm and the answer it took in _lastAnswer. When the same form is still open on a later tick, I apply the same answer again without dequeuing or logging it a second time. When a form is new, I dequeue and log it as before, and I also hook VisibleChanged. Once that form becomes invisible, I clear _lastForm and unhook, so a reused Mono form counts as fresh the next time it shows. I also check the form's own Visible inside that handler, because VisibleChanged also fires on show. Answer resets _lastForm as well, so a new script never inherits old state.

For string answers I will look for a visible DropDown combo with FirstOrDefault. If none is there yet, I skip this tick and keep the answer on _lastAnswer, so the next tick retries. I will post the button click with form.BeginInvoke instead of calling it directly, so the timer handler returns first and any box the click opens is caught on a later tick.

I also considered tracking answered forms in a set or by handle. That fails with Mono's form reuse, and keying on visibility handles it. Some edge cases need care. A form that hides and re-shows between two ticks might fire VisibleChanged twice, but the handler removes itself on the first call anyway. If _lastForm is never closed, later forms still get answered, because the identity check falls through to dequeue. One thing the loop does not handle: several dialogs open at once would keep switching _lastForm back and forth. That seems unlikely in these tests.

Alongside this, I'll drop the per-test START logging from the runner now that the hangs should be gone. The image-list test gains a second open-and-save round trip through the toolbar save, and that relies on file dialogs being answered reliably. A test should pin down that a reopened file with an image list still reports all 6 images after saving twice. It should also confirm that the Messages count matches the number of dialogs, with no duplicate logging for re-answered forms.